With "Minimize To Tray" on, choosing "Show" from the tray icon's menu under Mono does not bring the window back properly. The form ends up hidden again, or the tray state is inconsistent, so the user cannot get the recorder back. Show should restore a visible, normal window, remove the tray icon, and hide the Show items.

Today RecordForm_Resize hides the form and shows the tray icon and the "Show" menu items whenever the window state is Minimized and minimize-to-tray is checked. The Show handler hides the notify icon first, then sets Visible and WindowState to Normal. Under Mono, making the form visible raises Resize again while WindowState still reads Minimized. The icon is already gone at that point, so the resize handler takes the minimize branch and hides everything again.

I need a way to tell a real minimize from this transitional Resize. The tray icon serves for that: if it is still visible, we are in the tray and being restored, so the handler should skip the minimize branch. That means Show has to keep the icon visible until after the form is shown and set to Normal, so I move the notify icon hiding to the end. I prefer this over adding a separate flag because the state is already there. A test should minimize with the tray option on and check the form is hidden and Show is available. After clicking Show from the tray it should check the form is visible, the state is Normal, and Show is no longer available.